The marketplace agent performance tracker can miss or double-count fills. Sometimes an order first reports a fill without a usable price and the price arrives in a later update. That fill is then never booked. A late, stale report of an earlier smaller fill followed by the full fill again books part of the fill twice. Daily realized P&L and position must stay correct when updates arrive out of order or incomplete. A failed start should also not leave the tracker attached to the account.

When `Record` sees an order update, it works out `filledDelta` against the stored `RecordedOrder`. It applies the fill only when the delta is positive and `FillPrice` converts to a positive decimal. But it then always stores the new `filled` quantity and fee. If the price is missing, the quantity is still stored. When the priced update arrives, the delta is zero and the fill is lost. If a stale update reports a smaller quantity, the stored value drops. The next full report produces a fresh positive delta, and that slice is realized a second time. I want the stored quantity to move forward only when a fill is actually applied. When a positive delta is skipped for lack of price, I keep the previous quantity so the later priced update still sees the growth. Otherwise I store the maximum of the new and previous quantity, and I keep the fee at its maximum so a regressing report cannot reset it and probably re-charge it later. I prefer this over buffering pending fills because it needs no new state.

Separately, the constructor subscribes to account events before the bootstrap `Record`. That bootstrap can throw, for example on a historical fill with no timestamp. So on failure I call `Dispose` and rethrow. A test should cover two cases. A buy first reported at price 0 and then at 100 must be booked. A sell with a stale lower report between two full reports must not double-count. The result should be a flat position with the expected realized P&L.